Submitting the DonutsWhereToBuyForm or the DonutsB2BNewsletterForm without the "agreement" field crashes the save with a null reference exception. The form should still be saved in that case. It should simply not be treated as consent, so visitors who skip the checkbox don't hit an error.

In GeneralFormItemService, the handling for both "DonutsWhereToBuyForm" and "DonutsB2BNewsletterForm" calls ToString() directly on the result of item.GetValue("agreement"). When the checkbox isn't ticked, the value is probably absent, so GetValue likely returns null and the ToString() call throws. The whole form item processing then fails instead of just skipping the consent step.

The smallest fix is the null-conditional operator. With agreement?.ToString(), a null value gives null, and null never equals "true", so the consent branch is skipped. The "true" case behaves exactly as before. I'm keeping the string comparison rather than switching to bool parsing, so values other than "true" are still not treated as consent. In the B2B branch, the original agreement object is still passed to SetValue("marketing") only when it is "true", so that part is unchanged. The remaining form-name branches deserve a look for the same pattern. Tests should cover saving each of the two forms with no agreement value (no exception, no consent set) and with "true" (consent recorded).